The PropertyBinding collection class in the editor's property system is hard to read in a few places. Cloning and freezing copy each item into a second local that is just another name for the same reference. The freeze result is held in a variable named `flag`. The lock-free add/remove accessors for the `Clearing` and `CollectionChanged` events use a temporary named `value2`. I want these spots to read clearly, so the next person working on clone, freeze or event subscription can follow them without decoding names. Behaviour must stay exactly the same.

In the clone loop, each item is read from `_collection` into `obj`. It is then copied into `freezable` with a plain assignment, with no cast or conversion, and `freezable` is what gets null-checked and cloned. The result goes back into `obj` through an `as PropertyBinding` cast. FreezeCore has the same aliasing: `freezable` is `obj` under a second name. Two names for one reference makes a reader look for a difference that does not exist. The null check and the calls behave the same if they use `obj` directly, so I will drop the alias in both places.

In FreezeCore, `flag` holds the running answer to whether everything can be, or has been, frozen. It starts as the result of `base.FreezeCore(isChecking)`. It is combined with `&=` for each item, and it also ends the loop early once it is false. I will call it `canFreeze`, so the loop condition `canFreeze != false` and the return value say what they mean. I will keep the loop shape, the early exit and the existing comment unchanged. I will not turn the loop into a LINQ `All` or anything similar. The point here is naming, and I don't want to change evaluation order or the per-item `Freeze(obj, isChecking)` calls that really freeze items when `isChecking` is false.

The else branch in FreezeCore reads `obj.Dispatcher` on an object that has just tested null, so it would throw if it were ever reached. Its comment says Add never stores nulls. Removing the alias turns `freezable != null` into `obj != null`, but both name the same reference, so that branch is reached under exactly the same conditions as before. This cleanup does not touch that branch. Whether it should be rewritten is a separate question that still needs a look, along with whether any other path such as Insert or an indexer setter can put a null into `_collection`.

The four event accessors use the usual compare-exchange loop. Each reads the current delegate into `assumed`, builds a combined or reduced delegate, tries to swap it into the field, and retries if another thread changed the field in the meantime. The temporary is called `value2`, which looks like a typo for the accessor's `value` parameter and hides its role. I will rename it `newHandler` in all four accessors. I will leave the `EventHandler` explicit type and the `var` with cast in the collection-changed accessors as they are, so only the names differ.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, overrides or public members are affected. The `CloneCommonType` switch keeps its four cases and its behaviour of replacing `obj` with the cast result. The code that follows, which handles a null `obj` after the switch, still sees the same variable.

Since behaviour is meant to be identical, tests should pin down what already works. Cloning a populated collection by each of the four paths should produce a new collection with distinct, equivalent items, with frozen items for the two frozen variants. Calling `CanFreeze` on a collection whose items are all freezable should return true without freezing anything. If one item cannot be frozen, the result should be false, and a real freeze should then stop at that item. Adding and removing handlers for `Clearing` and `CollectionChanged`, including from several threads at once, should leave exactly the expected handlers invoked when the collection is cleared or changed.